The DM target classes spell every flash and RAM address as a long decimal number with a `u` suffix, such as 536891392u or 2875392u. They also declare array sizes that just repeat the element count and import namespaces nothing uses. Reading or checking the memory map against datasheets and linker layouts means converting each number by hand, and the comments repeat the same decimals. The constants and comments should read as hex addresses, with the clutter gone. Every value the targets report and every region they open must stay exactly the same.

Today this target reports its layout through expression-bodied properties: `BootVersionOffset`, `FirmwareImageOffset`, `FirmwareVersionOffset`, `JtagSpriteOffset`, `RTTSearchStartAddr` and `RTTLocationPointer`. Its slot getters build `Blob`, `SafeSection`, `DataRecord` and `State` objects from literal offsets and sizes. All of these are decimals with `u` suffixes: 536891392u for the sprite base, 2875392u and 3801088u for the data area, 2826240u and 16384u for the debug flags. In hex they are 0x20005000, 0x2BE000, 0x3A0000, 0x2B2000 and 0x4000, which are the figures anyone compares against a memory map. The comments over the data and debug-flag slots quote the decimals too, so they don't help much. The file also imports `System.CodeDom.Compiler` and `System.Runtime.CompilerServices`, which nothing here appears to use. It writes `new byte[1] { 1 }` and `new byte[9] { ... }`, where the size only repeats the initializer count.

The goal is readability with no change in behaviour. I'll rewrite each address, offset and size as a hex literal and leave small counts like the 64- and 32-byte record sizes in decimal. I'll spell the 170 filler bytes in the debug-flag default as 0xAA and drop the explicit array lengths. I also want to remove the two unused usings and bring the comments into line, for example "0x9000 - 0x8000 = 0x1000 bytes in".

I could keep the `u` suffixes on the hex literals, which the existing style suggests. Every value here, though, is a non-negative constant below 2^31, even 0x20005000 and 0x20000000. C# converts such an int constant implicitly to `uint` and to `uint?`, so the suffix adds nothing. The same holds for the `0u` passed to `SetGenericFlashVersion` and `GetGenericFlashVersion`, and for the record sizes. One thing still needs a look: whether any of those sprite methods or the slot constructors has an `int` overload. If one does, dropping the suffix would quietly change which overload is called. I'll check the signatures before I drop suffixes at call sites. I'm also not introducing named constants for each region. The values are already tied to clearly named properties and getters, and a separate constants table would spread one target's layout across two places.

Each conversion has to be exact, because a wrong digit moves a flash region. I'll recompute each one: 28672 is 0x7000, 1048576 is 0x100000, 20480/24576/4096 are 0x5000/0x6000/0x1000, 66816 is 0x10500, and 512/32768/36864 are 0x200/0x8000/0x9000. The debug-flag default has to keep exactly nine bytes. Dropping the size from the array creation is only safe because the initializer already fixes the length. The layout-version checks against `mHighestFlashVersion` and the exception messages stay as they are.

The sibling DM target classes carry the same pattern, so they get the same treatment for consistency. That includes the one with product id 101 and its ten-byte debug default, and the 0x8001FFC-style boot offsets on product 104. The `ReadSID(8u, 8u)` call there can drop its suffixes the same way. I'll grep afterwards to confirm that nothing else needed the removed usings and that every class still compiles without warnings.

A test should pin down behaviour rather than spelling. For each target it should assert the exact numeric values of the offset and address properties. It should also assert the start, length and record-size arguments each slot getter passes to its storage section, and the length and contents of the debug-flag default array. If those match what the decimal versions produced, the cleanup is provably a no-op.